The public API test cannot confirm that calls are logged or that old logs are cleaned. Today it only checks that the log download starts with the expected column header. The row for the refused call to /refunds/checkrules never shows up in that download. The log cleaner, which should drop day tables older than the KeepLastDays limit of 60 days when the application starts, has no test at all. The test should prove both things against its own test database: the refused call appears in the download with a 401, and only the too-old day tables are gone.

Right now the test creates the admin user with a one-off NpgsqlConnection and NpgsqlCommand. It then starts the app through WebApplicationFactory and passes the connection string and core URL as "TgInstanceOptions:ConnectionString" and "TgInstanceOptions:CoreUrl" through UseSetting. After making calls it polls /Main/Logs until the CSV contains "/refunds/checkrules", or until 20 tries run out. The only assertion is on the "Id,RequestTime,CallerIp" header. The existing comment admits that the refused call's row does not reach the download.

My likely explanation: the program's build puts an instances.conf next to the test binaries, and that file's values win over the UseSetting ones. If so, the app under test writes its call log somewhere other than the database the test reads, and the 401 row never shows up. I should still confirm how instances.conf is bound into TgInstanceOptions. The fix I prefer is to set the options in ConfigureServices with Configure<TgInstanceOptions>, assigning ConnectionString and CoreUrl from cs and core.Urls.First(). That delegate runs after the configuration binding, so it wins no matter what the file holds. I could also strip the file from the test output or reorder configuration sources, but the file comes from the program's build and other things may rely on it. Overriding the options object is local to this test. I'll leave a short comment saying why it is done this way.

To seed and inspect the database I'll write a small local helper, Sql. It opens a connection, adds named parameters and returns ExecuteScalarAsync. The admin insert moves onto it, and the same helper creates partitions and queries pg_class. Before the factory starts, I create day tables for 70 and 50 days ago with PgSqlStatements.GetCreatePartitionSql. The cleaner runs at startup, so the tables have to exist by then. Those two ages sit on either side of 60 with a wide margin, so a one-day difference in how the cleaner counts its cutoff does not flip the result.

For the check, I build the expected names with PgSqlStatements.TableName plus the date formatted as "_yyyyMMdd". I'm assuming that matches the naming GetCreatePartitionSql uses, and I should verify it. The query string_aggs the names from pg_class that match either table. If the cleaner works, exactly one name survives and the result equals OldDay(50), so ordering doesn't matter. If both are dropped the result is a null value. If neither is dropped it is a two-name string. Either way the equality fails, so both ways the cleaner can go wrong are caught.

One edge is the date base. I use DateTime.UtcNow.Date, and the cleaner probably cuts off by a UTC date too, which still needs a look. Around midnight the margins around 60 absorb any drift. For the log row, the CSV has other columns between the method/path pair and the status. I'll use a lazy regex that finds ",GET,/refunds/checkrules," followed later by ",401,", and I'll let it span line breaks in case a field contains newlines. That is looser than a single-line match, but it still ties the path to a 401.

No other code needs to change for this. The test should pin down three things: the header is still there, the refused GET to /refunds/checkrules is logged with status 401, and the startup cleaner dropped the 70-day table but kept the 50-day one. The misleading comment about the missing row goes away.